Adding a second backup destination from the backup panel has no end-to-end coverage. When the user clicks the add-set button on the home screen and picks a folder in the new-drive dialog, the app should add a tab for that destination, save its backup settings to a separate settings file, and place a copy of that file under the destination itself. Nothing checks this today, so a regression in the new-drive dialog or in how the extra destination's settings are stored would go unnoticed. A test for this flow is wanted.

The test class already drives the first-run wizard through a helper that picks the backup destination. It waits about 700 ms so the watch timer has ticked, puts the path into the form's Tag the way the drive rows and the change button do, and then waits until the timer has copied it into the folder box. That helper accepts only a frmFirstTime and reads wiz.txtFolder directly. The new-drive dialog, dlgSelectNewDrive, probably uses the same Tag-and-timer pattern with its own txtFolder, so I cannot reuse the helper for it as it stands.

I will widen the helper so it takes any Form together with the TextBox to watch. The other option is a second helper written just for dlgSelectNewDrive. That would duplicate the timing wait and the Tag handoff, and the two copies could drift apart if the timer interval changes. Passing the form and the text box keeps one version of the waiting logic. The existing wizard call sites then pass wiz and wiz.txtFolder. That covers the easy-setup test and the test that first picks a missing "none" folder and then the real destination. Their behaviour does not change.

The dialog is modal, so the test cannot reach it from the main flow. It has to be handled inside the Tray's form callback. I will build a handler that checks whether the form is a dlgSelectNewDrive. If it is, the handler chooses the second temp folder and clicks btnOK. Any other form falls through to PassCheck, so the permission check and the other modal screens behave as they do in the other panel tests. One edge case is that ChooseDestination blocks inside the callback while the dialog's timer runs. That should be fine as long as WaitFor pumps messages, which the wizard tests already rely on, though I should confirm it also works while a modal loop is active.

After btnAddSet, the test should pin down that the tab count becomes 2 and that the selected tab's text is the new path. Then it selects a source folder on that tab, sets the backup method to index 0, commits, and waits for the agent to log the "受信: WRF" line. That tells me the settings were written before I read them back.

From the read-back settings I want these facts. The separate-file list holds the original "dst" destination first and the new one second. The new entry's file name matches eight hex digits, an underscore, fourteen digits and ".cfg". Its separate settings contain exactly one entry, whose BackupObject is the source path. A file with that name exists under the new destination in LB\$AFS. That last check is the one that shows the settings travel with the destination, not only with the app's own folder.

Nothing outside this test file should need to change for this, although the dialog's txtFolder and btnOK must be accessible to the test the same way the wizard's controls are. I should check that. I will put the new test just before the delete-destination test, since it exercises the mirror-image operation.